The service integration tests are flaky. The test host looks for the service executable and data files next to the wrong assembly. The "running" registry check right after startup can read the value before the service has written it. The service also does not fully exit when stopped. The tests should pass reliably.

Today ServiceHost.Out comes from the directory of the IxteTixService assembly. The host launches the service from there, and the guide-data setup expects ixtetix.sql to be found alongside it. When the test runner shadow-copies or loads assemblies from elsewhere, that path is probably not the test output folder. AppDomain.CurrentDomain.BaseDirectory is the folder the tests actually run from, so I'll use it, and copy ixtetix.sql into each temp data dir from there. The start test asserts "running" is "1" once port 8923 answers. The service, however, sets that value only after ForceReplayUpdate and GetGuideInfo, so the check races.

I'll add a Setting(name, expected) overload that polls every 100 ms, at most 100 times, and then returns whatever is current. A timeout then fails the assertion with the real value instead of hanging. The running test should use it for "1" and still read "0" after Stop. On the service side, I'll close configKey after each write so the value is flushed. Proxy and timer threads are foreground threads with no stop of their own, so OnStop has to call Environment.Exit(0) for the process to end. I'm switching the socket BeginSend calls to a blocking Send so the data is written before the handler goes on.